The document viewer only finds a report file for royalty statements. When the sales order release asks it to print or spool invoices, credit notes, proformas, acknowledgements, delivery notes, returns notes or picking notes, it gets no report file unless the caller passes one explicitly. It also applies no record selection, so a report could show every document instead of just the ones released. Sales documents should use the report file set in the company's sales order preferences, and show only the released document numbers of the right document type.

Today `ReportFile` reads the report source the caller set. If that is blank, it looks up a file only for royalties: `MultiTitleRoyDoc` or `STMT_Doc` in `OtherPrefers` for the company. Every other document type ends with an empty string. `DocumentSelection` returns an empty filter unless the documents are royalties, so a non-royalty report would run unfiltered. The new sales order release writes `Invoice_Head` rows with a `DocType` per document kind, and it needs the viewer to print or spool them. As things stand, the viewer has nothing to give it for any of those kinds.

I want to keep the existing royalty path exactly as it is and add a second fallback. When the caller set no file and the document is not a royalty, map the `DocumentType` to the matching column in `SOP_Prefers` and read that. Invoices of every flavour (`Invoice`, `INVOICE`, `FAP_INVOICE`, `DLTypeInvoice`) go to `INV_Doc`. Credit notes go to `CRE_Doc`, proformas to `PRO_Doc`, delivery notes to `DEL_Doc`, orders (acknowledgements) to `ACK_Doc`, and returns to `RETN_Doc`. Anything else yields null and, as before, an empty file. I add `LIMIT 1` to that query because I can't be sure `SOP_Prefers` holds a single row per company. The root-or-relative handling against `SalesDocumentRoot` stays as it is, so relative file names keep resolving the same way.

I also read the backing `_reportSource` field directly rather than the `ReportSource` property. That guards against the property's getter being, or becoming, something that resolves through `ReportFile` itself, which would recurse. I should still check how the property is defined.

For the selection, the same mapping gives an `Invoice_Head` type: 1 invoice, 2 credit note, 3 proforma, 5 acknowledgement, 7 delivery note. The filter becomes `{Invoice_Head.Inv_No} in [...] and {Invoice_Head.DocType} = n`. The `DocType` condition matters because invoice, credit and delivery numbers can overlap, and a bare number filter would pull other documents in. Picking notes have no document type of their own here, so I add a settable `SalesHeadType` that the release can set to 8, and it overrides the mapping whenever it is positive. The check only applies when there are numbers and a positive head type. Otherwise the royalty logic runs unchanged.

There are edge cases. Returns map to `RETN_Doc` for the file but get head type 0. They therefore fall through to the old branch, which gives no filter for a non-royalty, and I accept that for now. I also need the condition order right: the royalty field is checked first, so a royalty document never queries `SOP_Prefers`. Empty `DocumentNumbers` still gives an empty selection. A stale `SalesHeadType` left on a reused viewer would misfilter, so the release should set it per run.

Tests should pin down a few things. Releasing an invoice with `INV_Doc` set in `SOP_Prefers` should make the viewer resolve that file under the sales document root. The selection should read `{Invoice_Head.Inv_No} in [n] and {Invoice_Head.DocType} = 1`, and a credit note should get 2. Setting `SalesHeadType` to 8 should give a picking-note filter. Royalty statements should still resolve from `OtherPrefers` with their batch or number filter. An explicitly set report source should still win over both preference tables.